The Orge built by our test prefab factory cannot be played as the local player the way the other playable characters can. Tests that make it walk on a hold, punch a tapped target, or trigger its avatar skill need it to act like any other playable unit.

Prefabs.Orge builds the unit with Unit("Orge", …, OrgeController()), then PlayerParts(orge, 4f), then adds OrgeController, OrgeAttack and the rest of its components. It never attaches PlayerSetup. That component probably does the per-player wiring, such as local or remote ownership, input and camera hookup, that the test helper Local(...) relies on. Without it the Orge is a bare unit, and holds, taps and skill presses have nothing to reach. I would rather attach the existing component in the prefab than have the new tests work around its absence, because the real Orge should be assembled the same way as the other playable prefabs. I still need to check how those prefabs do it.

I place Add<PlayerSetup> right after the Unit call and before PlayerParts and the controller components. If PlayerSetup looks up sibling components when it initializes, this puts it in the same position as on the other player units, though that still needs a look. The tests should pin down three things. First, a hold moves the Orge forward, to z greater than 1.5. Second, a tap takes a target to 85 health. Third, the avatar skill sets the Orge to 200 health and scales it above 1.3, clobbers a target to 75, then expires back to 100.